Dialogue option buttons behave oddly after the dialogue box has been shown a few times. Each time a dialogue with choices is shown, another click handler piles up on the A and B buttons, and these handlers are never taken off. Separately, a keyboard choice pressed while the message is still typing, or left over from an earlier dialogue, can count as the answer to the current one. Clicks and key presses should only answer the dialogue that is currently waiting, and showing dialogue repeatedly should not keep adding listeners to the buttons.

Right now, whenever the dialogue method shows option A or option B, it adds an anonymous lambda to `_optionA.Pressed` or `_optionB.Pressed`. Each lambda sets that call's own captured `selected`. Nothing ever removes them, so every old dialogue leaves a dead handler behind. It writes only to a finished call's local, which makes it harmless to the result, but it still runs on every later click, prints the log line each time, and keeps piling up. The keyboard flags `_selectedAaWithKeyboard` and `_selectedBbWithKeyboard` are only cleared at the end of each polling pass. That comes after the check, so a flag set before the loop starts, for example during typing or in a previous dialogue, is read as a real choice on the first pass.

The fix I want is to keep each lambda in a local (`pressedA`, `pressedB`) when subscribing, and unsubscribe it once the wait loop exits. I would rather do this than switch to a single permanent handler writing to a field, because the per-call capture already gives correct isolation. The only thing missing is cleanup. The locals start as null and are set only in the branches that show a button, so the unsubscribe has to check for null. For the keyboard, I clear both flags just before the loop, so only presses made during the wait count. The per-pass clear stays, so each press is read once.

Edge cases: a dialogue with only option A, or only B, must unsubscribe just what it added. If the method throws or is abandoned mid-await, the handler would still leak. That is probably acceptable here, but it is worth a look. A test should run the dialogue several times and confirm that one click fires one handler. It should also confirm that a key press made before the options appear does not resolve the choice.